The race result count screen's N2 total is held in an unsigned variable while the per-level N2 boost counters it adds up are probably signed now, so the file no longer builds. The screen should build again and show the same unweighted total of every boost used.

The N2 total item on this screen adds m_Info.carPlayerInfo.mCurrentNo2Times_3, _2 and _1 and stores the sum in a uint before formatting it between the colour tags with the RACE_RESULT_34 suffix. The counters on carPlayerInfo are probably int now, as part of the wider move from unsigned to signed counts that also touches m_lvIndex in the big-league results and the coin and diamond comparisons in the car purchase panel. C# has no implicit conversion from int to uint, so this assignment stops compiling.

I could cast the sum to uint, but that would wrap silently if a counter ever went negative. Making n2Times an int keeps the local the same type as its operands. The string concatenation handles int the same way, so the display format does not change. The comment about counting every boost once, unlike the weighted sum on the classic screen, still holds. A test should check that the N2 total equals the plain sum of the three counters and that the text format is unchanged.